Rare monster drops such as trophies come up far too seldom, so players grind the same creatures for a long time. The combat mod should offer a setting that multiplies every chance-based monster drop by a configurable factor. The result should never exceed a certain drop, and the creature's own drop table must keep its original chances afterwards. Switching the option off should bring back vanilla odds. This needs test coverage, including for the tag in the test file ("CMB-14").

Today CharacterDrop.GenerateDropList rolls each entry in m_drops against its stored m_chance. Nothing in the combat module touches that roll, so a 0.1 trophy stays a 0.1 trophy. I want a multiplier applied per roll. I don't want to rewrite the drop tables on load, because that leaves the shared Drop objects mutated. Those objects can be reused across CharacterDrop components, as the test does deliberately. They would also stay wrong if the setting is toggled at runtime.

So I'm adding a Harmony Prefix/Finalizer pair on GenerateDropList. The Prefix saves every m_chance into a __state array. It then scales only the chances below 1 and clamps them with Mathf.Clamp01, so guaranteed drops keep their value. The Finalizer puts the saved values back even if the roll throws, and it passes __exception through. The Prefix does nothing when DropChance.On is false or the Mult entry is null, and in that case __state stays null and the Finalizer skips the restore. One thing I still need to check: how DropChance.On relates to DropOn, and whether DropChance's config entries default to Mult 5 and DropOn true. The test's cleanup assumes those defaults.

The test has to pin down three things. With a multiplier of 10, a 0.1 trophy and a 0.5 leather both reach 100%, so three real kills by swing must put exactly three of each into the bag after the wait; this assumes the drops do reach the bag. After those kills, the Drop objects must still read 0.1 and 0.5. With DropOn false, five direct GenerateDropList calls on a 0.1 drop should yield fewer than five items. That last check is probabilistic but is almost certain to pass at vanilla odds.